The control that tints its icon by the app theme no longer resolves `ThemeManager` cleanly. It is probably now ambiguous or bound to the wrong type, since a same-named type appears to be reachable elsewhere in the project. The control should still follow ModernWpf's application theme. Its icon must redraw when the user switches between light and dark, and the project must build.

The control subscribes to `ThemeManager.Current.ActualApplicationThemeChanged` in `OnLoaded` and unsubscribes in the unload handler, so the long-lived manager does not hold it. `OnThemeChanged` takes a `ThemeManager` sender and calls `UpdateVisual`. That method reads `ActualApplicationTheme == ApplicationTheme.Dark` on each call, unless ForceWhite overrides it, and fills through the bitmap's alpha mask. All of this depends on the bare name `ThemeManager` meaning ModernWpf's class. That is probably no longer true because another type with the same name is in scope. The event signature then fails to match, or the code fails to compile.

I will write `ModernWpf.ThemeManager` at all four uses: subscribe, unsubscribe, the handler's sender type, and the theme read. A using alias or renaming the other type would also work. Qualifying in place keeps the fix local and matches how the store page handles the same subscription. `ApplicationTheme` stays unqualified, and I still need to check that it resolves without ambiguity. To verify, the project should build. Toggling the theme should recolour the icon. Loading and unloading the control repeatedly should leave exactly one handler attached.